In the symbol header-building code, the counter that tracks which symbol description to use is called `index2`. The name says nothing about its purpose, and it sits next to another index, so the lookup logic is easy to misread. It needs a name that says what it counts, with no change in behaviour.

In the header-building loop over `_symbolsWithFields`, `index` is the column cursor and `index2` starts at -1. `index2` goes up by one for each symbol when `ShowSymbolDescriptions` is on, and it picks an entry from `SymbolDescriptionList`. When the list is too short or the entry is blank, the cell gets an empty string. With two counters named `index` and `index2`, a reader can easily confuse the column position with the description position. I will rename `index2` to `descriptionIndex` everywhere it is declared, incremented and used in the bounds check and array access. That matches the existing comment about it starting at -1.

This is a rename only. The -1 start, the `Count >` bound and the empty-string fallback stay exactly as they are. Related services are getting the same treatment, such as `item5` becoming `symbolDescription`. Tests should still pass unchanged. Existing tests that cover a description list shorter than the symbol list probably pin this behaviour already.